Under Mono the study session form misbehaves. The "question N of M" label does not update as I move between questions. Closing the window skips the usual prompt. When feedback opens automatically after a wrong answer, the explanation-figures button is not shown. It should behave as it does on .NET.

The CurrentQuestionIndex setter stores the value and raises only OnCurrentQuestionIndexChanged. The label is bound to CurrentQuestionLabel, which is computed from the index. Mono refreshes a binding only when that property's own Changed event fires, so the label goes stale. Rather than changing the binding, I raise OnCurrentQuestionLabelChanged from the index setter too, with a comment saying why. StudySessionForm_Closing has an empty body, so it should call CloseStudySessionPrompt(e). Passing e through probably lets the prompt cancel the close; I still need to check that.

In the answer handler, turning on ShouldShowFeedbackPane for a wrong answer leaves the explanation-figures button as it was. Calling SetViewExplanationFiguresButtonVisibility right there keeps the button in step with the pane. Tests should check three things: the label text follows index changes, closing goes through the prompt, and the button appears when feedback auto-opens.